A goods mail whose item string is empty or missing breaks the new-goods panel. The panel should still open for such a mail, show nothing worse than an empty entry with a count of zero, and let the player claim it so the panel closes.

Today the panel builds a fresh ItemVo_Num and guards the parsing with String.IsNullOrEmpty(emailData.items.Trim()). When the mail carries no items field, items is probably null, so Trim() throws before anything is shown. When items is empty, parsing is skipped, so neither the card nor propItemConfig gets set. The display code then falls into its plain else branch and reads itemVo_Num.propItemConfig.id, which is null as well. I switch the guard to String.IsNullOrWhiteSpace(emailData.items), which handles null and blank strings in one check. I also make the last branch else if (itemVo_Num.propItemConfig != null), so an empty item shows neither a name nor an icon and does not crash. I keep this local rather than putting defaults into ItemVo_Num, because other code that reads it still needs a look.

A test should send three goods mails: one with "1001:2", one with an empty items string, and one with no items field. Each should show the panel with counts "2", "0" and "0". Clicking next should send GetEmailHandler once more and clear GetNewGoodsPanel.